The host's `type` command doesn't behave like a real user edit. It writes the text and calls the field's end-of-edit event directly, so it skips the field's own focus and editing cycle, and it also reacts on disabled fields. Typing should go through the field the way a player's input would. The `toggle` command, and the on/off state that `show` prints for toggles, should be dropped. The header comment and the README should list only the remaining commands.

Right now `Type` finds the `InputField`, sets `field.text`, and calls `field.onEndEdit.Invoke(text)` itself. Every listener fires no matter what state the field is in, including when it is not interactable. A user never produces that sequence. I'd rather wrap the assignment in `ActivateInputField` and `DeactivateInputField`, so the field decides for itself whether and when end-of-edit is sent. It probably honours interactability that way too. I need to check that deactivating right after activating really reaches `onEndEdit`. Activation may be deferred to the field's next update, and then `type` could change the text silently. If so, the command has to wait a frame before deactivating. A test should pin down that listeners see the new text exactly once, and that nothing fires on a disabled field.

Toggles are leaving the host entirely. That means removing the `toggle` case in the command switch, the `Toggle` method that flipped `isOn`, and the `[on]`/`[off]` branch in `show`'s description. Dropdown output and the `(disabled)` marker stay as they are. The header comment and README need the shorter command list. Any scripts that still send `toggle` probably need updating, because that word no longer matches a command.